Many Word filter source files carry using directives for namespaces they no longer reference, mostly the Core Infrastructure Exceptions and WrapperEntities namespaces. This clutters the headers, raises IDE and analyzer warnings, and hides the files' real dependencies. The unused imports should be cleaned out without changing behavior.

The file imports Core.Infrastructure.Exceptions and Core.Infrastructure.WrapperEntities alongside Extensions, MarkupReader, Routes, Word.Context and Word.Numbering. Nothing in the file appears to resolve a type from the first two, so those directives are probably dead, left over from earlier refactoring. The same pattern repeats across many sibling parser and route files. A few other files import MarkupPersister.Transformers or AttributeSerializer without using them. I am removing only the directives that are truly unused and leaving the rest untouched.

The main risk is an extension method or a type name that only resolves through one of these namespaces. Before deleting, I still need to confirm that no type, attribute or extension in this file comes from Exceptions or WrapperEntities. Removing imports can also expose ambiguities elsewhere. In two dispatch-configuration files I add an alias for MarkupReader so that name keeps resolving there. The check is simple: a clean build with no new errors or warnings, and the existing tests still pass unchanged.